A fresh company cannot post a purchase invoice out of the box. The standard setup has no purchase VAT code pointing at the input VAT account, and creditor group 1 has no collective creditor account. Our purchase tests hide this: each one builds its own VAT code 2, points KREGRP at 6800 and, for some, creates account 6800, then deletes them again afterwards. A new installation should already carry a working purchase VAT code and a creditor group collective account. The tests should rely on that shipped setup, not patch over it.

Today the purchase screen tests' Setup deletes and re-inserts tax_code id 2 ('Købsmoms 25%', account '14200', rate 25) and sets KREGRP SamleFinansNr to '6800' for group 1. Cleanup then deletes tax_code id 2. The jobs and posting-job tests go further and insert and delete FinansKonti '6800'. The posting-job cleanup also sets KREGRP SamleFinansNr back to NULL. So these tests only pass because they build the purchase configuration that a real company lacks. Worse, once that configuration lives in the seed, these cleanups would actively destroy it. Deleting tax_code 2 or nulling the collective account would break every later test, and any real database the scripts touch.

I want the seed to provide VAT code 2 with its input VAT account, creditor group 1 with collective account 6800, and the 6800 finance account itself. The seed scripts are a separate piece of this work. The test files then stop creating or removing those rows. In this file that means dropping the tax_code delete and insert and the KREGRP update from Setup, and the tax_code delete from Cleanup. KONTBUY, the creditor PU-K1 and item PU-1 stay, because they are test-specific. Cleaning up only what a test created keeps the shared seed intact, whichever order tests run in.

The same trimming applies to the jobs test, the posting-job test and the general posting test. That last one sets tax_code 2 inline in its purchase-invoice fact and updates KREGRP in its constructor. Its DEBGRP update stays, since the debtor side is not part of this change. Assertions such as the 1310/14200/6800 split in the posting-job test keep holding only if the seed truly supplies 14200 on code 2 and 6800 on group 1. I also want a test that saves a creditor through its card using only the seed's creditor group and purchase VAT code, then posts a purchase. That pins down that the shipped setup alone is enough.